When an angle is restored for a header, the matching entry from GetAngles is found, but its position is written to the body's SelectedIndex. The row's Index is the value that has to carry that position. Restoring a saved angle should set the row's Index so the correct angle shows up again.

The current code asks GetAngles for its list and uses SingleOrDefault to find the single candidate with the same Label and a Value equal under NumericComparer.AreEqual with a tolerance of 5. It then takes that candidate's position with list.IndexOf and assigns it to header.Body.SelectedIndex. The body now exposes Index as the member for that position, so this assignment targets the wrong property. My fix is to write the same selectedIndex into header.Body.Index. I keep the lookup and the early return exactly as they are, and I update the comment to name Index. Other files are being adjusted together with this one (a cast to ItemSelector, CollectEntries returning OptionalValue), so the body type has probably changed along with them. Whether SelectedIndex still exists and has any other writers needs a look.

The no-match path stays as it is: the selection is left unchanged and a warning box is shown. One edge case is more than one candidate matching both label and value within the tolerance. SingleOrDefault throws on that, both today and after the fix. A test should restore an angle that is in the list and check that header.Body.Index equals its position in GetAngles' order. A second test should restore an unmatched angle and confirm Index keeps its earlier value.